The tutorial UI-clearing scripts track the last button the player pressed in a field called m_inputVal_2. Next to the inspector-facing m_inputVal, that name says nothing about its purpose. It is easy to mistake for a second target value. The field should have a name that says it holds the player's pressed input. The name should be the same in the garage, vault and tutorial_00 variants, so the scripts read alike. Behaviour must not change.

Today each script keeps m_inputVal, the button chosen in the inspector, and m_inputVal_2, which starts at inputVal.Empty. m_inputVal_2 is overwritten by the touchpad, back and trigger checks in that order, so the trigger wins if several buttons go down on one frame. When the two fields match, runDeactivation is set. The "_2" suffix hides the real difference: one field is the configured target and the other is what was actually pressed. The doc comment in the garage script already has to explain this. I'm renaming the field to m_inputPressed. I'm leaving m_inputVal alone, because it is probably serialized and its value is set in scenes, so renaming it could lose that data. The private runtime field carries no such risk.

This is a pure rename. The initializer, the order of the checks and the comparison all stay as they are. So do the known quirks: an inspector value of Empty matches on the first frame, and a stale earlier press still counts later. I have to apply the rename in all three scripts and check that nothing else refers to the old name. A test should pin down that deactivation triggers exactly as it did before.